Room 400 has no flip-three jackpot game of its own. The shared flip-three base class cannot be used directly, and only the concrete versions for rooms 600 and 800 exist. Room 400 needs its ice-block flavour of the game: ice blocks as the unselected tiles, coin sprites when a tile is flipped, and grand/major/minor/mini medals on the status bar.

At present Room400FlipThreeJackpotGame is abstract. It leaves three methods to subclasses: GetStatusProgressSprite(index), GetFlippedSprite(index) and GetUnselectedSprite(). Rooms 600 and 800 probably supply their own sprite sets that way. Room 400 itself can't have an instance at all. I could add yet another subclass for room 400, but the class already carries the room's name and holds all the flow logic. Making it concrete and giving the three methods room 400's sprites as virtual defaults is the smaller move, and the 600/800 overrides keep working. I still need to check that those subclasses declare their methods with override and still compile once the base methods stop being abstract. Some prefab or scene also has to reference this component for room 400.

The defaults index four-entry arrays in the order grand, major, minor, mini. That matches the class comment's "grand first", assuming callers use indices 0–3. Anything outside that range throws. The sprite names ("grand", "grand-coin", "ice-block", and so on) must exist in room 400's atlas. A test should instantiate the class and check each index maps to the expected sprite name. It should also check that a 600/800 subclass still returns its own sprites.